The realty forms that matter most day to day have no automated coverage. These are Buildings, Flats and Lands, along with the picture panel on a building card. A regression in saving, validation, navigation, undo, delete or picture storage would go unnoticed until a user hits it. I want tests that drive these screens the way a user does. They should also show that a picture is kept as a file path or as image data, following the storage setting. The test setup should start the shared library the same way the application does at launch, so the tests reflect real behaviour.

The fixture's constructor opens a fresh database and sets the user as an admin. For the shared library it only sets `SLConstants.IsArabic = False`. `EntryPoint.Main` does more than that. It calls `SLConstants.Initialize` with the language, a debug-box flag and the application's dual-language name. Forms that show message boxes or captions probably depend on that fuller start-up. So I switch the setup to `Initialize(False, False, DualStrings(...))`, which gives English text and no debug boxes. Then the messages the new tests assert on are the ones a user would actually see.

The first new test covers the Buildings and Flats lists. Both are `frmBuildings` opened with a `BuildingTypeEnum`, and both are driven through their `DataBinder`. I could insert rows into RCON0BLD and only check queries. But the point is the binder's behaviour, so I press its `btnCommit`, `btnNew`, `btnNavFirst`, `btnNavNext`, `btnUndo` and `btnDelete` buttons through the existing `Member` and `FindControl` helpers.

The test pins down several things:
- A saved building gets Code "1", then "2", keeps its site, and creates one RCON0LVL row per floor.
- Committing without a floors count is refused with "Please enter floors count" and nothing is written.
- Navigation shows the right name and floor count, and undo restores an edited name.
- Deleting the second building removes its floor too, so RCON0LVL is back to 2 rows, and the form returns to Tower A.
- A flat saved without a floor gets "Please specify the floor". Once building and floor are given, it stores both ids and the default name "Flat 1".

The second test covers `PictureManager` on a Land card. Two parts can't be driven directly in a headless run, so I need two helpers. Browsing opens Mono's own open-file dialog. `ChooseFile` recognises that form by its type name and walks its controls. It types the path into the editable combo box and clicks the button whose text, without the ampersand, is "Open". The toolbar is the other part. Clicking a `ToolBarButton` isn't possible programmatically, so `PressButton` calls `tbMain_ButtonClick` through reflection. A real click flips a toggle button's `Pushed` before the toolbar raises the event, so the helper flips it first. Otherwise fit-width and actual-size would read the wrong state.

Viewing opens `frmImageViewer`. The dialog driver's `FormAnswer` records the viewer's `picImage.SizeMode` and closes it. Viewing, then fit-width, then viewing again should record AutoSize and then StretchImage. I generate a 120×60 PNG in the temp folder with a unique name, so runs don't collide.

With `ImageStorageType` set to StorePath, saving the card should give an RCON0PPR row with the file path, storage type 1, view mode 1 and empty `PictureData`. Then I switch the setting to StoreImage and reopen the record in the Lands list. It should show the name, the 120-pixel image and view mode 1. I press actual size, browse again and close. Closing should raise "Do you want to save changes ?", and the driver answers it. The stored row should then have storage type 0, view mode 0, and bytes that decode back to a 120-pixel-wide image. Finally, emptying the picture and closing should delete the RCON0PPR row entirely. That case checks we don't leave orphans.

The production forms probably need no changes for this. If a test fails, I'll look at the form code behind it. The driver's `Messages` list and `FormAnswer` hook already exist from earlier tests. I still need to confirm that `DialogDriver` answers the save-changes prompt with yes by default.